The trade market list loads more items as the player drags to its bottom, but the tests only check the first extra page. Nothing confirms that a second drag asks for the next page again, and not a repeat of page 2, and that the new items appear at the end of the list. I want a test where the market has three pages. Dragging to the end twice should request page 2 and then page 3, exactly once each, and should show each page's items.

The market view asks for its items with Proto10100501, which carries a page_index. The reply (50100501) gives the current page under key 4, the total page count under key 5, and the items under key 6. Existing tests open the market and check its contents, and as far as I know at most one following page is exercised. A paging bug that only shows on the second scroll would slip through. Examples are a stale page counter, a request that always sends 2, or a drag handler that re-fires while a load is still pending.

I'll drive it end to end. I hook DebugConfig.msgFun (with isDebug on) to record the page_index of every outgoing 10100501. Page 1 replies with four items out of three pages. I queue page 2 with one item, drag item3 upward, and wait until item4 shows page 2's name, "[ff00ff]仙盟礼包[-]". Then I queue page 3, drag item4, and wait until the last entry shows "[00b4ff]洗练石[-]". I find the last entry through Count(Market) rather than a fixed index, so the test doesn't depend on exactly how the rows are numbered. Waiting on visible text, rather than on the request, also shows that the reply was actually merged into the list.

The key assertion is that the recorded pages equal exactly 1, 2, 3. Any duplicate request from the drag, or a skipped page, breaks that sequence, so the test catches both. I leave out a third drag past the final page. Whether the view stops asking once page 3 of 3 arrives is a separate question. This test should stay focused on the sequence of next-page requests.